Editing a TRAMO-SEATS specification in the advanced UI changes the item's own specification directly, even before the user confirms, because the document and property grid work on the same object the item holds. Edits should stay separate until they are deliberately applied.

Right now the code clones spec into m_curspec as a restore point, but then hands the original spec object to tramoSeatsUI.Document.Set and, per the comment, to the property grid. That original is probably the item's own specification reference, so every property edit mutates the item immediately. The restore point only helps if something copies it back on cancel, and even then the item is altered while the dialog is open, possibly affecting processing or other views.

The smallest fix is to reassign spec to a second clone before passing it on, so the document and grid own a private copy and m_curspec stays an untouched snapshot. I keep both clones rather than reusing m_curspec, since the grid must not alter the restore point. Whatever applies the result back to the item on confirm still needs a look, because it can no longer rely on shared mutation. A test should edit a field and check that the item's specification is unchanged until the edit is applied.